The transfer statuses that make up a leaked reservation are spelled in several different ways across the code. The on-hand count in the job line search uses the old spelling and names a "Declined" state. This search should use the same status vocabulary as the rest of the transfer code, so its terminal-transfer check agrees with theirs.

Today CountOnHandAsync counts an item as on hand when it has no ActiveTransferId. It also counts the item when no LocationTransferLogs row with that id is in a non-terminal status. It judges terminal by comparing tl.Status to LocationTransferStatus.Completed, Cancelled and Declined. Elsewhere, transfer code is moving to a single TransferStatus set: a location controller checks TransferStatus.Received/Rejected/Cancelled, and another query checks TransferStatus.InTransit, Rejected, Pending, Approved and PartiallyReceived. TransferStatus uses Rejected, not Declined, so this query has to say Rejected. I'll also update the comment above the method so it says Completed/Cancelled/Rejected.

I'm only swapping the names here, not changing which statuses count as terminal. One thing stands out: the location check treats Received as finished, but this one does not. That still needs a look, but it is outside this rename. Other references to the old constants probably need the same change. A test should show that an item whose active transfer is Rejected counts as on hand, and that one whose transfer is in flight does not.